When two devices both edit the same many-to-many link on a record, syncing can leave them in different states. A device that pulls the other side's older edit after saving its own newer one loses its own choice: the stale edit's links are applied even though the record's fields correctly stay as they were. Both devices should end up with the newer link set, and the sync test should cover this case.

When a remote payload arrives, RecordRepository runs UpsertCore, which writes the row only if the incoming stamp is not older than the stored one. After that it unconditionally walks the payload's "links" object and rewrites the many-link rows for each non-reverse many-link field. So an older payload is correctly ignored for the field values, but its links still replace the newer local links. Whichever device pulls last keeps the stale link set, and the two devices diverge. The fix I want is for UpsertCore to return whether its statement actually touched a row (ExecuteNonQuery greater than zero). The caller then skips the links when nothing was applied. That reuses the stamp comparison the upsert already does, rather than querying the stored timestamp a second time. Existing callers that ignore the result should probably be unaffected, but I still need to check them.

The test extends the existing two-device sync scenario. I link Pedidos to clients as many-to-many on A and sync both devices. Then each device points the first order at a different client, with a short delay so B's edit is newer. I sync A, then B, then A, and assert that the snapshots match. The test needs the Ixvivik.Core.Schema using for Cardinality.